Each briveBex component has nowhere to hold its own failover information. There is no per-device record of the current failover state, the active target NVR, the up to five failover NVR IP addresses, the health check result from failover verification, or the days until certificate expiry found during that check. Callers need this state on the component so failover can be tracked and reported for each device.

The briveBex component class already keeps per-device runtime state as plain properties, such as the uid handling around RecorderLogOffNotReleaseUId and the flag for whether playback was stopped. Failover has no slot in it, so any failover logic would have to keep its own side tables keyed by device. I'm adding a small region with auto-properties that follow the existing style: a FailOverStatus, an int index for the failover target NVR, a fixed string array of five IP addresses, a HealthCheckStatus for the failover health check, and a nullable int for days until certificate expiry. The nullable type lets "not yet checked" be told apart from "zero days".

The array is get-only and starts as five empty strings. Callers fill entries in place and can't swap in a list of a different length, and an unset slot is "" rather than null. The FailOverStatus enum also gains a Failure value plus Normal, Warning and Information aliases, which suggests the status feeds a severity display. Tests should check that a new component starts with five empty entries, that the expiry value starts as null, and that FailOverNvrIndex defaults to 0. The 0 default also points at the first slot, so callers probably need another signal to tell "no target chosen" apart from "first NVR chosen".